The unit configuration log can only record exceptions. When the navigator host returns a plain error code, such as an unregistered project being selected, nothing is written. We need a way to record such error codes in the same log file under a trace kind, so these failures can be diagnosed afterwards.

Today every entry in the log file goes through Logger.Write(string level, Exception ex). It appends a timestamp in "s" format, the level, and the exception text to LogFilePath, and it catches IOException. The public helper above it only forwards exceptions under "TRACE". A numeric code coming back from the navigator, probably the new NavigatorErrorCode values, has no path into the log. Wrapping it in a fake exception just to log it would be misleading. Instead I widen Write's parameter from Exception to object. String.Format already calls ToString on whatever it receives, so exception entries keep their current output.

Then I add LogOutput(int code, TraceType type). It uses type.ToString() as the level and "code {N}" as the text. Exceptions still go in unchanged under "TRACE". TraceType's members still need a look, so I know which level names will appear in the log. The IOException handling stays the same. A test should check that a code entry has the form "timestamp level code N" and that an exception entry's text is unchanged.